The galaxy-building code has a few spots that are harder to read than they need to be. The map overlay texture sits in a local called `map3`, which suggests a third map where there is only one. The star catalogue count wraps an already-integer result in a redundant `(int)` cast. I want these tidied so the names say what they hold and no conversion looks like it matters when it does not. Behaviour, textures, shader flags and the mobile star limit must stay exactly as they are.

In the galaxy disk setup I load one overlay texture, from "Galaktyka/mapa_m" or "Galaktyka/mapa" depending on `mobile`, into a local named `map3`. It is used three times: the null check before setting `_Map`, that `SetTexture` call, and the `_HasMap` flag. The "3" carries no meaning, and it sits next to `zone` and the disk texture, so a reader might look for a map1 or map2. Renaming it to `mapTex` matches what it holds. It is block-local, so those three uses are the only ones to update, and `_HasMap`/`_HasZone` keep being set whether or not a texture loaded.

In the catalogue loop, `n` comes from `Math.Min(bytes.Length / 8, mobile ? 40000 : int.MaxValue)`. Both arguments are already `int`: integer division of an array length, and a conditional between two int literals. So the `int` overload is chosen and the outer `(int)` cast does nothing. Dropping it does not change the trailing partial record being discarded or the 40000 cap on mobile. It only removes the suggestion that some wider type is being narrowed.

I am making the same kind of change in the related rendering code, where terse `Mulberry` locals like `R` and `wA` become `rnd` and `windowRnd`. The seeds and call order stay the same, so the generated output stays the same. There is no new behaviour to test. The useful check is that the result is unchanged: same star count for a given byte length on mobile and desktop, and `_HasMap` still 0 when the map texture is missing.